The test helper that plays example commands always starts a new game at a named scene. A test cannot go on from where an earlier play left off, for example to click a button again after the saved state has changed. Tests need a way to keep playing the current game.

Right now Game.Play registers the scenes, calls Host.NewGame with the scene it is given, and then runs each command through Example.Do. Because every call resets to a fresh game, a test that wants to check state carried over can't do it through Play. One example is the music test, which flips AudioListener.volume and then clicks the button again in the same game. Calling Example.Do directly would skip Play's output capture, and the try block around it probably does necessary cleanup too. The smallest fix is to treat a null scene as "continue": keep Scenes.Register and the command loop, and call Host.NewGame only when the scene is not null.

I'll update the comment on Play to say that null goes on with the game. I still need to check whether calling Scenes.Register a second time is harmless. A test should play the main menu, toggle music, then call Play with null to click again, and assert that the volume reflects the carried-over state.